When the accelerometer, gyro, bandwidth or range setting has no value, the table lookup that chooses the sampling mode and digital lines builds a filter that compares that column with an empty string. The result depends on whatever rows happen to hold blanks. An unset setting should instead be compared with the literal text "null", so the lookup is predictable and consistent with how set values are filtered.

The filter string is built by interpolating acc, gyro, bandwidth and range straight into clauses like A='…' and BW='…'. These are probably nullable values, and interpolating a null produces nothing, so an unset accelerometer yields A=''. That clause silently matches rows with blank cells, or none at all, depending on the table contents. Nothing in the string shows that the value was missing rather than deliberately empty. I want each of these four to render as its normal ToString() text when present and as the word null when absent, using acc?.ToString() ?? "null" and the same pattern for the others. That way the missing case is explicit in the filter.

I considered leaving a clause out when its value is null. That would widen the search, and the "first row matching" rule would then pick an arbitrary row. Keeping the clause but writing 'null' keeps the column constrained. It matches a row only if the table really stores "null", and otherwise it finds nothing, so the existing no-match behaviour keeps the previous mode and lines. I apply this in every switch case that uses acc or gyro (cases 1, 2, 3 and 5) and in the base string for bandwidth and range. configType and rate stay as they are, since they are not treated as nullable here. Whether the table actually contains "null" entries still needs a look. A test should check that a null acc produces A='null', that non-null values produce the same text as before, and that an unmatched filter leaves the mode and lines unchanged.